The module screens test the user's rights against constants scattered across several places. This file uses OprávněníModuluEnum values cast to uint, and other modules use Uživatel constants, Enums.Oprávnění, PostLine.DataEF.Oprávnění or nested Uživatel.Oprávnění. Every rights check should read from the single shared ZallaDor.Ncts.Klient.Oprávnění set, so the rights in use are defined in one place and checked the same way everywhere.

Here, three checks mask Uživatel.Oprávnění against OprávněníModuluEnum members cast to uint. EditovatDokumenty enables creating, importing, copying and restoring. MazatDokumenty allows deletion in any state, not only Vychozí or Odesláno. ZdrojPotvrzeníNa25 makes the grid's key handler return early. Since the other modules are moving to ZallaDor.Ncts.Klient.Oprávnění, I'll point these at the same-named members there and drop the uint cast. That only type-checks if Uživatel.Oprávnění now has that type, or if the & operator with that enum is otherwise defined. I still need to confirm this, and also that the shared members EditovatDokumenty, MazatDokumenty and ZdrojPotvrzeníNa25 exist with the same bit values. If a bit value differs, a user could silently gain or lose a right.

Another file adds a Nonzero() helper. I'll keep the explicit != 0 form here to match the other modules changed now, which keep it too. OprávněníModuluEnum may become unused afterwards and needs a look. Tests should pin down three things: the toolbar enable flags with and without EditovatDokumenty, Smazat for each ETDStav with and without MazatDokumenty, and the key handler ignoring keys when ZdrojPotvrzeníNa25 is set.